In the gain tuning view, double-clicking a gain cell in the grid opens an edit control. But typing a new value and pressing Enter does not write that value to the gain data or back to the grid cell. A tuned gain such as parameter 786 is therefore lost, both from the view and from the parameter data kept after going offline. Entering a value in a cell should update the gains, the grid text and the stored parameter, just as the other grid editors do.

Right now the begin-edit handler looks up the CellInfo for the current Col and Row and calls BeginEdit with OnEndEditCell as the callback. Nothing keeps a reference to that cell. OnEndEditCell only refocuses the grid and acts on the result, and it never calls EndEdit on the cell, so the typed value never reaches the data manager. I'll remember the cell in a field once BeginEdit succeeds, and return early when it fails so the field doesn't hold a cell that never started editing. OnEndEditCell then takes the cell, clears the field first, and calls EndEdit. If EndEdit fails with a nonzero LastError, it records that error and shows it. Clearing the field first matters because an Enter or Escape is probably followed by a leave that fires the callback a second time. That second call must find no cell and return, not end the edit twice. I'll also set the cell's ControlFont to the grid's font, since EditLib's grid views probably do the same.

The test should select row 3, column 1 and raise OnDoubleClick on the grid. It then finds the visible NumericUpDown, sets it to 350 and sends a Return key down. It should check three things: gains returns 350 for 786, the grid's TextMatrix(3,1) reads "350", and after going offline ParamData still holds 350 for 786.